When the VIP welcome dialog is opened from the menu's VIP welcome button, pressing the back key does not close it the way it closes other dialogs. The back key should close this dialog and nothing else, so that it acts like the other menu dialogs.

Today the vipWelcomeBtn handler in MenuPanelCtr calls VipWelcomeDlgCtr.ShowIn() directly through an inline delegate. Other dialogs, such as the country dialog through ShowChangeCountryDlg, first register with the current scene through AddPanel. That registration is probably how back-key handling finds the open dialog. The welcome dialog skips it, so Escape most likely goes to whatever handles the back key when no panel is open, possibly the exit dialog. I'll add a ShowVipWelcomeDlg method on DlgPanelCtr that calls AddPanel and then ShowIn, and bind the button to it like the neighbouring buttons. Closing needs the matching step, so VipWelcomeDlgCtr overrides OnClose to call ClosePanel(this). Its vipBtn path also goes through OnClose.

The test should click the real button rather than call ShowIn directly, then press Escape. It should assert that the welcome dialog is inactive and that exitDlgCtr did not open. After that it reopens the dialog and checks that the VIP view path still works.